If writing the PCReady value to the PLC throws, the PC-ready flag stays false for good. Later PCReady writes then stall or get skipped, and the weighing machine hangs until the application is restarted. A failed write should leave the flag usable again so later writes can proceed.

Right now the write routine sets isPCReady to false just before pushing the value into ISubGroupPCReady's list items and starting the async write. The only place that sets it back to true is ISubGroupPCReady_AsyncWriteComplete. If anything throws after the flag is cleared, the catch only logs the error. No async write was issued, so the completion handler never runs. The flag stays false, and code that probably waits on it or gates on it is blocked for good.

The simplest fix is to restore isPCReady to true in the catch and update the comment so it names both places that reset the flag. I am not moving the reset into a finally block, because on success the flag has to stay false until the completion callback fires. One edge case needs care. If the exception is thrown after the async write has already been queued, the completion handler may still fire later and set the flag to true again. That is harmless.

A test should make the write throw and then check that isPCReady is true and that the error was logged.